In ScoreView, the local variable holding the screen-relative scale carries the misleading name `yearRoundScaleFactor`, in both the layout code and the font-height calculation. The name suggests a seasonal or yearly meaning it does not have, so readers misread the math. It should plainly describe a scale factor, with behaviour unchanged.

ScoreView uses a local named yearRoundScaleFactor in two places. In the layout code it is Screen.width divided by 60, per the comment giving 20 px on a 1200 px screen. That value sets gemsItemPane.YOffs and also feeds coinsItemPane.YOffs as CalcFontHeight() plus 2.5 times it. In CalcFontHeight a second, unrelated local with the same name is Screen.width divided by the measured width of a 20-digit string, and it multiplies testStyle.fontSize. Neither value has anything to do with years or rounding, so the name is what's wrong. I'm renaming both to scaleFactor. That matches the name the HUD font code is getting, where the same 20-digit calculation uses scaleFactor instead of newFontSize.

The two locals live in separate methods, so sharing the name causes no clash. I'm keeping them as two locals rather than merging them into a field or helper, because they compute different things. The rename touches only these locals, so there are no outside callers to update. A test would only need to confirm that the YOffs values and the computed font height are unchanged for a given screen width.